The message box helpers take a parameter that picks the button labels (Confirm/Cancel or Yes/No), but callers pass it under inconsistent and misleading names: `cancelCode` in some places and `btnType` in others. "cancelCode" reads like an error or cancel result, not a label style. One clear, consistent parameter name is wanted for every message box call, so call sites are readable and do not drift apart.

Right now this file's error handlers call `MessageBoxUtility.MessageBoxConfirm(errorCode, cancelCode: BtnStringType.Confirm_Cancel)`. The same happens with `errorMsg` inside the failure callbacks that sit next to `OffLineDataManager.Instance.SaveUserInfoData()`. The value is a `BtnStringType`, which only chooses between the Confirm_Cancel and Yes_No label sets. So the name `cancelCode` describes the wrong thing. Another caller already passes the same kind of value as `btnType`, so the helpers' parameter naming is probably not consistent either. I am settling on `btnstringType`, which matches the enum it carries, and using it for both `MessageBoxConfirm` and `MessageBoxConfirmCancel`.

The argument goes by name because it follows optional callbacks and other defaults. Switching to positional passing would be fragile, so I keep it named. Renaming the parameter breaks every named-argument caller at compile time. That helps: the compiler finds each `cancelCode:` and `btnType:` site, here and in the decoration and popup code, and all of them have to move together. Behaviour should not change. A check should confirm the project builds and that these error and login-failure popups still show Confirm/Cancel labels rather than Yes/No.